The marquee scrolling test never checks what a mouse click does while scrolling is switched off. If a click restarts scrolling, the control starts moving when the user has stopped it, and nothing would catch that. Extend the test so a click with ScrollEnabled false leaves the items where they are.

The test currently turns ScrollEnabled on and pumps messages for a while with Thread.Sleep and Application.DoEvents, because the timer moves items on the thread that created the control. It then turns scrolling off, waits once with a short sleep and a single DoEvents call, and asserts that item 0 has moved above 40 and item 1 sits directly under it. I want one more case. I record item 0's Y, send a left click, pump messages again, and assert Y has not changed. A click probably toggles or resumes scrolling in the control, so that is the path worth pinning down.

I will turn the pumping loop into a local wait action so the same wait runs after enabling, after disabling and after the click, and the stopped case gets as much time as the running case. That also lets a pending timer tick drain before I record the stopped position. OnMouseDown and OnMouseUp are protected on Control, so I call them through reflection with a MouseEventArgs at 5,5. That exercises the control's own overrides without a real window message. The file probably needs a using for System.Reflection if it lacks one.